Once a CheckTime timer's interval passes, it keeps reporting "elapsed" on every later call. A blood plane, corpse or reload that reuses the timer gets no wait at all. Each new use should wait its full interval again.

Today CheckTimeCounter records startTime from Engine.GameTime on the first call and sets timeFlagStart. It then returns whether the elapsed game time is at least timeRequired. Nothing inside the method clears timeFlagStart. Once the threshold is crossed the method stays true, and the doc comment says so: it lasts until timeFlagStart is cleared. The callers probably don't clear it, so a blood plane laid again later vanishes on the next check instead of after its own five seconds. One option is to have every caller reset the flag. Putting the reset inside the method is simpler and can't be forgotten. So when the interval has passed, I clear timeFlagStart and return true, and the next call starts a fresh count.

Edge cases: the comparison stays "at least", so reaching exactly timeRequired still counts as elapsed. A caller that polls again after getting true now gets false until a new interval passes. Any caller that relied on the true result sticking still needs a look. The blood plane test should lay the plane at one time, check it is still visible before five seconds, confirm it vanishes at five, then lay it again at 100 and expect it visible at 100 and gone at 105.